The slider control's paint routine leaks GDI resources. Every repaint creates new pens and gradient brushes that are never released, so handle usage grows while the control is dragged or redrawn often. Painting should release what it allocates and give the same look as today.

Right now the paint handler builds a fresh Pen from Color.Silver for the slider border and another from Color.DarkGray for the thumb border. Neither is disposed. It also creates a LinearGradientBrush in g to fill the thumb. Then it assigns a second LinearGradientBrush, DarkGray to LightGray, to the same variable g for the gripper lines. That assignment drops the first brush without disposing it, and the second brush is never disposed either. Painting happens constantly, so these GDI objects pile up until the finalizer gets to them.

For the two solid borders I'll switch to the stock Pens.Silver and Pens.DarkGray. They are shared and must not be disposed, and that avoids allocating anything per paint. The gradient brushes depend on Width, so they stay per-paint. I'll dispose g just before it is reassigned and again at the end of the method, after the gripper drawing. A using block is an option, but the variable is reused, so explicit Dispose calls fit the current structure with the least churn.

One edge case needs a look: the gripper section uses g, and it ends before the final Dispose. The colours and rectangles don't change, so the rendering should look identical. A useful check is that the process GDI object count stays flat while the control repaints repeatedly.